Three sale windows each carry their own copy of the same countdown: the building sale, the big sale and the promo window. Each shows the time left in a label, ticks it down once a second and closes the window when the sale runs out. Because the logic is copied, a fix or tweak to the timer has to be made three times and can drift between windows. The countdown behaviour should live in one shared place. All three windows should keep behaving exactly as they do today.

Right now BuildingSaleWindow derives from Window and holds its own leftTimeLabel and leftTime. In OpenWindow it computes the seconds left as the offer's startTime plus the duration in hours converted to seconds, minus the current Unix time. It writes that into the label, then stops and restarts a coroutine named "Check". Check decrements leftTime, updates the label and waits a second while leftTime is above zero, then calls CloseWindow. CloseWindow stops "Check" before the base close. BigsaleWindow and PromoWindow repeat the same pattern word for word, differing only in where startTime comes from and whether the duration is cast to int.

I'll pull this into an abstract base class between Window and the sale windows. It will own leftTimeLabel, leftTime and the Check coroutine, expose a protected StartCountdown(secondsLeft), and override CloseWindow to stop the coroutine. A base class fits better than a separate component because the field, the coroutine and the close hook all belong to the window itself, and existing scene references to leftTimeLabel keep serializing under the same field name. Each window keeps computing its own seconds-left value, since the source of startTime differs.

BuildingSaleWindow's CloseWindow still has to call base.CloseWindow, which now reaches the new override first and stops the coroutine. It also keeps its own scale reset afterwards. An edge case is a value of zero or less: the label shows it and the first tick closes the window, same as before. A test should check that the label shows the starting time, drops by one each second, and that the window closes once it reaches zero.